Syncing class rules damages the stored sync results and deletes the wrong data. After a class rule uploads, the saved sync-result list loses every entry for other entity types instead of just the confirmed one. When the server confirms a class rule deletion, the code removes rows from the item inspections table rather than the class rule. Class rule syncs should clear only their own confirmed result, and confirmed deletions should remove the matching class rule row.

Both the upload path and `SyncDelete` load all `SyncResult` entries and filter them with `x.SyncId != item.SyncId && x.EntityName == item.EntityName`. That keeps only entries for the same entity name with a different sync id. The entry meant to go is dropped, but so is every result for any other entity. The comment above the upload path says the intent is to drop the one entry matching both `SyncId` and `EntityName` and keep the rest. The correct keep-condition is the negation of "both match": `x.SyncId != item.SyncId || x.EntityName != item.EntityName`. I'm applying that in both places so the two paths agree. Separately, `SyncDelete` runs `DELETE FROM UTM_Item_Inspections where UTMInspectId = ...`, which looks copied from the inspection DAL. This class works on `TABLE_NAME` keyed by `RuleId`, so the delete should target `ClassRules` by `RuleId`. Its summary comment wrongly says "inspection rows" and needs fixing too.

While rewriting that statement, I'll bind `item.EntityId` as a parameter instead of concatenating it. That depends on `SQLiteHelper.ExecuteQuery` having an overload that takes a list of `SQLiteParameter`. I still need to confirm that overload exists and what it returns.

Tests should check three things. After a successful sync, results for other entity names and other sync ids stay in the list. The one matching entry is removed. A confirmed delete removes only the `ClassRules` row and leaves inspection rows untouched.